The front-end test for waxing the board does not rub the board enough to show real waxing, and it also passes when the engine loop throws an exception along the way. The test should rub across the board properly and fail if any exception occurs, so that wax-screen crashes do not slip through.

Today the test goes through the shop to the wax screen. It then rubs with a touch that moves between x 500 and 540, which is a very narrow stroke. It checks that BarPercent is no longer "0%" and that the saved BoardWaxed value is between 0.005 and 1. Nothing checks EngineLoop.ExceptionCount. If rubbing throws inside the wax code, the test can still pass as long as the percentage moved. The likely thing to throw is sound playback while rubbing, because the scene setup gives the Wax component no audio clips. The setup needs to fill waxAudioClips with stub clips.

I am widening the stroke to run between x 400 and 600. A wider stroke crosses more of the board and uses the same path a real player would. To catch failures in that path, I am asserting that ExceptionCount is zero at the end, rather than adding a try/catch around each step. The existing bar and BoardWaxed checks stay as they are.